The colour settings in sets.xml are not loaded when this form opens and are not saved back beside the executable. The form should read and write sets.xml in the folder that holds the program, so users' colour choices survive between runs.

Today Form3_Load and the save routine build the folder from Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI string starting with "file:", not a filesystem path. Path.GetDirectoryName therefore returns something like a "file:"-prefixed string, and appending "\\sets.xml" gives a path that XmlTextReader and XmlTextWriter probably cannot open. Form3_Load has no catch, so the failed read ends the load before the colours are applied. The save then fails too. Assembly.Location returns the plain local path of the loaded file, so passing it straight to Path.GetDirectoryName gives the real program folder.

I could convert the URI with new Uri(CodeBase).LocalPath or use Application.StartupPath. Swapping to Location keeps the same call shape, and the form that reads Units.xml and writes config.xml gets the same fix, so all data files resolve the same way. One edge case: Location points at the shadow copy if shadow copying is enabled, and that is probably not the case here. A test should check that sets.xml next to the executable is read on load and rewritten on save, including from a folder whose path contains spaces.